The boat ride station length drag handler in the Parkitect.UI namespace is hard to read and maintain. Its locals are called num, num2, num3 and num4, so it is unclear which value counts the water tiles ahead of the station, which is the loop offset, which is the requested length change and which is the change actually applied. Anyone touching the clamping against navigationRadius or the minimum length of one has to trace each variable by hand. The locals should have descriptive names. Behaviour, sounds and clamping must stay exactly as they are.

When dragAmount is positive, the handler walks tiles beyond stationEnd, going backward along the boat ride's forward vector at offsets of two and more. It counts tiles until it finds terrain that is not water at or below the ride's height plus 0.1, then caps dragAmount at that count. Null terrain does not stop the walk. Next it rounds dragAmount to an integer change and clamps it so the station length never drops below one or rises above navigationRadius. If the change is zero it resets dragAmount and returns. Otherwise it calls setStationLength, resets dragAmount, and compares the new length with the saved old one to pick the build or destroy sound. None of this needs to change. What is wrong is that num through num4 say nothing about their roles.

I want a pure rename: waterTiles for the counter, tileOffset for the loop index, lengthChange for the clamped request and appliedLengthChange for the difference after setStationLength. The last two stay separate on purpose, because setStationLength may not apply the full request, and the sound choice must follow the applied difference. Merging them would quietly change which sound plays. I keep waterTiles and tileOffset as two variables even though they move in lockstep. Folding them into one would be a logic edit, and this should be something a reviewer can confirm is only a rename. The existing local stationLength already reads well, so it keeps its name.

Since these are locals, nothing outside the method is affected and no other file needs touching. No new test is strictly needed. A check could still pin the clamps: drag down to a length of one, drag up to navigationRadius, the water-tile cap, and that build and destroy sounds follow the applied change.